The generated combo typed-argument classes for the device description modules still point at the standard combo member contract in the Components.Contract namespace. That contract now lives in HMI.Core.ContractGeneration. Until these classes follow it, their explicit IComboTypedArgument implementations refer to the wrong interface, and the projects will not build cleanly against the current HMI.Core. Every affected TypedArgument class, across all device versions, should reference the contract where it now lives, with no change in behaviour.

This class, Gdc_44080_32_DevVar_C_analog_FormatInfo_ItemTypedArgument<T>, derives from ComboTypedArgument and also implements IComboTypedArgument<T, IStandardComboMember<T>>. It pulls IStandardComboMember in through a using of Components.Contract. Its explicit ValueAsCombo and AllValues implementations spell the interface argument out in full as Components.Contract.IStandardComboMember<T>. Those names go stale now that the contract is referenced from HMI.Core.ContractGeneration. The fix is a straight namespace retarget. I swap the using directive and the fully qualified names, and leave the getters, the setter and the lazy re-yield in AllValues untouched. I could add a using alias or rely on the bare name everywhere, but the sibling classes qualify the generic argument explicitly, so I keep that style and change only the prefix. Any future ambiguity with a same-named type stays visible that way.

The same edit has to go through every sibling class. That includes the IFC400 ER0_0_1 classes with the compact and the expanded layouts, and the MFC400S ER2_0_2 class that uses global:: qualifiers, where both the base list and the member signatures change. I should also check whether the generator templates that emit these classes still write Components.Contract, or regeneration will undo the fix. A build is the main test: the explicit interface members must bind to HMI.Core.IComboTypedArgument. A small test can then cast an instance to the interface, check that AllValues yields the supplied items in order, and check that ValueAsCombo round-trips a set value.